The paddle drag handler keeps the pointer position in a field called `globalMousePos`. That name is misleading. The value is the pointer converted into the track's local rectangle space, and it is compared against the press position and the paddle's local position. Anyone reading the drag maths could reasonably assume screen or world coordinates and "fix" it wrongly. Please give the field a name that says what it holds. Dragging must behave exactly as it does now. This is part of a wider pass to replace misleading names across the project.

In the drag handler, `RectTransformUtility.ScreenPointToLocalPointInRectangle` converts `eventData.position` into the local space of `Wall`, using `pressEventCamera`, and writes the result into the field `globalMousePos`. Each case of the switch on `gameObject.name` then sets the paddle's `localPosition`. It adds the pointer's movement since the press, `globalMousePos` minus `PointerDownPos`, to the stored `imgLPos` on one axis. The left and right paddles use the Y axis, clamped to `LeftRightMinY` and `LeftRightMaxY`. The up paddle and the tutorial case use the X axis, clamped to `UpDownMinX` and `UpDownMaxX`. If the conversion fails, nothing moves. Names that match no case are ignored.

Nothing here is broken at runtime. The problem is the word "global". The value is a point in `Wall`'s rectangle, not a screen or world position. That matters because the formula only makes sense if all three operands share one space: `PointerDownPos` and `imgLPos` are combined with it directly. A reader who trusts the name might add an extra conversion, or mix in `eventData.position` directly, and break the drag. Calling it `localMousePos` makes the shared space explicit. `PointerDownPos` is probably filled through the same conversion in the pointer-down handler; I want to confirm that while I am in the file, because if it is not, the current maths has a real mismatch.

I also considered turning the field into a local `out` variable inside the drag handler, since that is probably its only use. That would be tidier. However, I would first have to confirm that no other handler in the class reads it. I want this to stay a pure rename that matches the other renames in this pass, such as `ddd` to `shownDps` and `ChangeSetMiscButton` to `ChangeSetMusicButton`. So I keep it as a private field and only change the declaration, the `out` argument in the conversion call, and its four uses in the switch. Before finishing, I will search the class for any other reference to the old name.

The field is private and carries no serialization attribute. Unity should therefore not be storing a value for it, and renaming it should not cost any inspector or scene data. The rename must not touch the clamp bounds, the axis each case uses, the `IsInvoking("ControlHuakuaiJiShiQi")` guard before `GoControlHuakuaiJiShiQi()`, or the tutorial side effects on `FightMgr` (`IsWiillShowImageHand` and `ShowNewTeacher(9, 1)`). Other files in this pass change, but none of them reference this private field, so nothing outside this class depends on the old name.

Verification is mainly a clean compile plus a behavioural check that dragging is unchanged. A useful test presses on each named paddle and drags by a known local offset. It then checks that the paddle moves by that offset along its own axis only, and stops at the min and max bounds when dragged past them. It should also check that a failed conversion leaves the paddle where it was, and that an object with an unrecognised name does not move. The tutorial case should still fire its `FightMgr` calls on drag.